On the production listing, opening a production day (with Nuevo, or by double-clicking a day) shows the physico-chemical form modelessly. The listing stays usable behind it, so a second day can be opened or the listing changed while a day is being edited. Under Mono, a detail row coloured before the form has fully loaded also loses its colour. Opening a day should block the listing until the day is closed. Its grids should keep their colouring, and the listing should still refresh when the day's averages change.

Right now BtnNuevo_Click calls LimpiarProduccion and then Show on LAB_FisicoQuimico. The double-click handler calls Show first, then fills the textboxes, idProduccion and lblIdProduccion, then runs SeedProduccionData and SeedBaaderData. It hooks FormClosed to call consulta_lotes when promedioModificado is set. Because the form is already shown when the seeding runs, and Mono's DataGridView binds again when its handle is created, row colours set during seeding can be lost. The FormClosed lambda is also added on every double-click and never removed, so handlers pile up on the shared default instance.

I'll switch both paths to ShowDialog, then Dispose, so each opening starts from a fresh default instance. In the double-click path I now set the fields before showing. The seeding moves into a handler on the form's Load event, so the grids fill once the handles exist and the colours stay. That Load handler is added to a form that is disposed right after, so it does not accumulate. Once ShowDialog returns, I check promedioModificado inline and call consulta_lotes, which removes the FormClosed lambda entirely. The tests have to change with this. They can no longer read the form after the click, so they capture lblIdProduccion and the date in a Shown handler and close the form there. The lab tests should do their work inside the modal callback. A test should pin down that double-clicking a row opens that row's day with the right id and date.